On the delivery note form, the line-items grid selects whole rows when clicked. The selection style is fine, but users also need to type a quantity straight into a line's quantity cell and have that value stick, for example changing a line from 1 to 3. Right now there is nothing that guarantees this keeps working alongside row selection. Editing quantities inline is basic to preparing a delivery note, and it should be protected by a regression test.

I want a test that makes sure a delivery note line still takes a typed quantity while the grid uses row selection. The grid grdStavke on frm_RM_OTPREMNICA selects whole rows on a click. That setting can easily make cells read-only or block edit mode. I haven't confirmed how the grid is configured here or whether editing already works, so the test has to exercise the real path a user takes rather than setting the cell value directly.

The test sets up a warehouse and two articles with NewWarehouse and NewArticle, and inserts a supplier into COMPANY. It posts a receipt with Receipt so there is stock to issue, all inside MessageBoxesOf so any dialogs don't block. It then opens the form in mode 3, sets the warehouse, and adds article iA with quantity 1. Next it activates the QUANTITY cell of the first row, and the test asserts that PerformAction with EnterEditMode succeeds, since that is where row selection would get in the way. It types "3" into the editing control, commits with UpdateData, and reads the cell value back.

Reaching the editor through a DataGridView child of the UltraGrid is unusual. It probably reflects how this project's grid wrapper hosts its editor, and I need to check that lookup against the wrapper. I keep the value in a variable outside the Using block and assert 3.0 after the form is disposed, so a failure points clearly at the commit and not at disposal. If the grid configuration turns out to block editing, the form's grid settings will need a fix as well.